When an offset animation on a UWP element is cancelled mid-flight, the element still jumps to the animation's final position. The cancelled animation's completion code writes the target offset back to the visual, which undoes the cancel. A cancelled animation should leave the element where it stopped. Only an animation that runs to its natural end should snap the visual to its target offset.

Cancel currently stops the "Offset" animation on the element's composition visual. With AnimationStopBehavior.LeaveCurrentValue, that should freeze the visual where it is. But the animation method awaits a scoped batch whose completion fires both on natural finish and when StopAnimation cuts the animation short. After the await it unconditionally sets visual.Offset = targetOffset. So a cancel produces a brief stop followed by a jump to the end position. The completion handler cannot tell from the batch alone which way the animation ended.

My plan is a static ConcurrentDictionary of cancel counts keyed by element hash code, incremented in Cancel just before StopAnimation. The animation captures the count before it starts and compares it after the await. It writes the final offset only if the count is unchanged. A per-element counter suits this better than a single boolean flag. A flag would need resetting and could race with a later animation on the same element. A counter lets each animation compare against its own snapshot. I am assuming the `key` used in the animation matches element.GetHashCode(), as _baseOffsets probably does, and that needs a check. One caveat: a Cancel that hits an element whose native view is null returns early and does not count, which is fine because nothing was stopped. A test should verify that cancelling mid-animation leaves the offset short of the target, and that an uncancelled animation ends exactly at the target.